The segment session hard-codes the 16 kHz sample rate as the literal 16000 in several places. These include the stop-cut sample threshold, the minimum tail length, the initial buffer size, the total-seconds property and the duration reported for the tail segment. The rate should come from the project's single shared definition of the PCM format, so the session cannot silently drift out of sync with the rest of the audio pipeline. The behaviour at 16 kHz must stay exactly as it is today.

Right now `SegmentSession` spells out the sample rate as 16000 in five places. `StopCutAfterSamples` is 16000L * 125. `MinTailSamples` is 16000 * 3 / 10. The `_buf` preallocation is 16000 * 30 shorts. `TotalSeconds` divides `_total` by 16000.0. The `SegTail` returned at the end computes its seconds as tailSamples / 16000.0. Each of these encodes the same fact, so if the pipeline's rate is ever defined in one place, this class would disagree without any warning. I'll point all five at `PcmFormat.SampleRate`, which I'm assuming is an int constant that already exists. The frame-based constants like `TailGuardFrames` count frames rather than samples, so I leave them alone.

Arithmetic types need care. `StopCutAfterSamples` is a long, so I write SampleRate * 125L to keep the multiply in long and clear of int overflow. `MinTailSamples` keeps the order multiply-then-divide. That way the integer result stays 4800 at 16 kHz rather than truncating 3/10 to zero. The two seconds calculations used a double literal before. With an int constant, I must cast to double explicitly, or the division becomes integer division and the fractional seconds are lost. That mistake is the one that would compile quietly. Using these names in const initializers requires `PcmFormat.SampleRate` to be a compile-time const rather than a static readonly field, so I still need to check how it is declared.

A test should confirm the current behaviour is unchanged. That means `StopCutAfterSamples` equals 2,000,000 and `MinTailSamples` equals 4800. It should also check that `TotalSeconds` after feeding 8000 samples reads 0.5, not 0, and that a short tail reports a fractional duration.